When XML is converted to JSON with OmitRootObject turned on, the output still carries the XML declaration next to the content. An XML root wrapping one child should yield just that child's object in the JSON, nothing more. Otherwise consumers get an unexpected extra entry.

Today the whole XmlDocument goes to JsonConvert.SerializeXmlNode, with OmitRootObject passed as the omit flag. The document node has the declaration as a child alongside the document element. So when the root is dropped, the declaration is written beside the child's object, probably as a "?xml" entry. When OmitRootObject is true, I want to serialize doc.DocumentElement instead, so only the element's content is left once its root is dropped.

Stripping the declaration node out of the loaded document would also work, but it mutates the document. Post-processing the JSON would be more fragile. When the flag is false I keep passing the document, so that path is untouched. The ternary needs an explicit XmlNode cast because XmlDocument and XmlElement have no common type on their own. A document without a declaration should give the same output either way.

A test should load XML that has a declaration and a root wrapping one child. With the flag on, the JSON should equal only the child object. With the flag off, the output should stay as it was.